When a piece of equipment is picked in the bag, the window shows nothing about how strong it is, so the player cannot judge a piece before equipping it. The bag should show the piece's force: each of its attributes priced by its AffixProperty row, then summed. For that, the attributes on equipment, such as recast results and the hero's physical attack, should carry their AffixProperty ids rather than the bare small numbers they use today.

Today the tests treat attribute ids as small numbers. A helm's recast is expected to read "25,2" and is reset to "25,1" afterwards, and the hero's physical attack is documented as attribute 3. AffixProperty's rows are keyed by ids such as 110003 and 110004, so a bare 3 or 25 cannot be used directly to price an attribute. Rather than keep a translation table between the two numberings, I am moving equipment attributes onto the AffixProperty ids themselves. That makes the recast string "110025,2", and the reset under the Accounts lock becomes "110025,1". The Attack helper's summary in the other test file needs the same renumbering, 110003. The server-side equipment messages and the game code that reads these strings probably need the same change, which I still have to go through.

The new test pins down the outcome. After the first equip slot opens the bag and equipment 6002 is clicked, the bag's capacity label should read "10" within the wait, because the piece has 5 physical and 5 magic attack, priced by 110003 and 110004. The assertion's message dumps the label, so a wrong figure is visible. The equip button flow after that stays the same. The recast test keeps its checks on stone count and the 100 gold cost; only the expected attribute id moves.